The shield-breaking code in Shield, along with a few other spawn spots in the project, carries explicit casts that the compiler doesn't need. These include (GameObject) on Instantiate results and similar float/Vector2 casts elsewhere. They add noise and IDE warnings. Clean them up without changing behaviour.

When the shield breaks, the code calls swordsman_script.BreakShield(). It then spawns part_1 and part_2 at 0.5 units to either side of the shield and parents a small_fire effect to each piece. Both part spawns wrap Instantiate in a (GameObject) cast. Probably part_1 and part_2 are declared as GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast is redundant. That is worth confirming against their declarations before dropping it. If either were typed as Object, removing the cast would not compile, so the compiler would catch it rather than anything failing silently.

I'm making the same sweep in the other scripts. That covers the (GameObject) cast in EnemyCriticalPointD, the (Vector2) cast on the helmet spawn position, and the (float) casts on the int Random.Range passed to Invoke. The int converts implicitly to float, so the delay values are unchanged. Nothing here should change runtime behaviour. A check only needs to confirm that the project compiles and that breaking a shield still yields two burning halves.